The DVD menu item and button interfaces in the DVD editor components still refer to menus and button types through the old `PinnacleServices` name. That name no longer resolves to the services namespace, `Braveren.TaltaNia`, so these declarations break the build. They should compile against the current namespace with their members unchanged.

`IDVDMenuItem.Menu`, the button interface's `ButtonType` and `LinkButtontoMenuCommand` all name their types as `PinnacleServices.IDVDMenu` and `PinnacleServices.eMenuButtonType`. Those types actually live in `Braveren.TaltaNia`, and the bare `PinnacleServices` qualifier is probably left over from an earlier name. Across the codebase, some files are fixed by adding a `using PinnacleServices = Braveren.TaltaNia;` alias. Others, such as the welcome book editor and the smart preview controls, are fixed by writing `Braveren.TaltaNia.` in full.

This file holds only a few references, all in interface declarations, so I'll write the full name. An alias would keep the stale name alive in a public contract.

The member names and signatures stay the same. Only the namespace of the parameter and property types changes. Implementers of these interfaces probably need the same treatment, and that still needs a look.

There is no behaviour to test here. The project compiling and the implementing classes still satisfying the interfaces is the check.